The admin client's shell does not yet give the plug-ins everything they need once they are hosted in the new navigation window. Plug-ins cannot open dialogs because nothing in the service locator can build a dialog host. The referential service contract and the public orchestrator service cannot be resolved. Navigation menu entries also cannot be filtered the way the plug-ins filter them, so the admin menu could show entries meant for another navigation type or for other users. These pieces should be registered, and the menu should hide the entries the current admin user may not see.

The shell's setup registers a cache manager, a set of API proxies through RegisterApi, and a few hand-built WCF proxies such as ProxyMandate, ProxyPrinting and ProxyZASR on BasicHttpBinding. It then creates the plug-ins against the foundation. The main window now sets the navigation type to Admin, hosts workspaces as tabs, drives the ribbon bar, and builds the plug-ins' navigation menu. The plug-ins running there resolve services the shell never registers. The first is an IDialogHostFactory, which the new DialogHost and DialogHostFactory in the interaction namespace are built to fill. The others are IReferentialService and IPublicOrchestratorService.

For the dialogs, I register a DialogHostFactory against IDialogHostFactory in SimpleIoc, next to the cache manager. The referential contract goes through RegisterApi under the same "Referential" service name as IApiReferential. I still need to check that RegisterApi's endpoint for that name really serves both contracts. The public orchestrator does not fit RegisterApi, because its client is the ProxyPublicOrchestrator class. I register it like the other hand-built proxies, with a BasicHttpBinding and Endpoint(backEndAddress, "PublicOrchestrator"). Its members now call base.Channel instead of returning defaults, and the parameterless and atsCode constructors are gone. That leaves the binding-and-address constructor, which I am probably relying on, so I should confirm it exists.

The menu needs a visibility rule. A navigation entry carries a list of strings that mixes two kinds of token. Some name navigation types, either a single NavigationType name or several concatenated, such as AdminEvtaDor. The others are permissions, some written as "!permission" to mean the user must not hold it. Passing every token to UserPermissionManager.CheckPermission would be wrong, because navigation-type tokens are not permissions. A separate per-plug-in filter would drift from the plug-ins' own checks. So I write one public static CanSee on the shell that takes the list and the permission manager, which is easy to test.

CanSee works in three steps. First, it treats a token as a navigation type when it matches a regex built from Enum.GetNames of NavigationType, anchored and repeated, so only whole concatenations of enum names count. The enum names are plain identifiers, so joining them unescaped is fine, and the match is case-sensitive. Second, at least one navigation token must contain "Admin", or there must be none. Third, the remaining tokens are the permissions, and at least one must hold, or there must be none. A token starting with "!" passes when CheckPermission on the rest of the token returns false.

There are several edge cases. A null list becomes empty, so an entry without a list is shown. An entry tagged only with another navigation type is hidden. A permission string that happens to equal an enum name would be read as a navigation type. Except collapses duplicates, which does not affect Any. The Contains check means any concatenation including Admin qualifies. That is intended, though I should look over the enum's other member names in case one of them also contains "Admin".

A test should feed CanSee a stubbed permission manager and cover the main cases. These are: null and empty lists; "Admin", "AdminEvtaDor" and a non-Admin type alone; a held and an unheld permission; a "!permission" in both states; and a mix of a navigation type with permissions, where both conditions must hold. I would also check that resolving IDialogHostFactory, IReferentialService and IPublicOrchestratorService from the locator succeeds after setup.